The host's scripted input can only send NGUI messages and key presses. A line like "gameMap OnPress true" or "Ranking OnDrag 0,-50" reaches the receivers with a string or no argument at all. It never moves the engine's pointer or button state. Receivers that read that state therefore do nothing. This includes panning the map, scrolling the ranking and dragging the zoom slider. These interactions need to be scriptable so tests can check camera panning, edge clamping, zooming and list scrolling. A press and release should act like the player's left button over the object, and a drag "x,y" should move the pointer by that many pixels.

Today a line "object method [arg]" is passed to UICamera.Notify. Arg first converts the text to a type. That type is taken from the receiving methods' parameters, and it defaults to string. The only input state the host simulates is keyUp, and LateUpdate clears it every frame. So "OnPress true" reaches a receiver as a bool only if some component declares a bool parameter. Otherwise it arrives as a string. A drag "0,-50" is never a Vector2, because Arg parses only three-part points into Vector3. Nothing touches UnityEngine.Input's mouse state or UICamera.hoveredObject either. Code that pans the map or scrolls a list probably reads the pointer position or button state rather than trusting the message alone, so those paths stay idle.

NGUI always sends OnPress with a bool and OnDrag with a delta, whatever the receiver declares. So Arg should start from bool for OnPress and from Vector2 for OnDrag, and fall back to string only for other methods. The existing parameter scan may still refine the type. I'll add a two-component branch next to the three-component Vector3 one, parsing with the invariant culture in the same way. I could have kept relying only on the declared parameters. That fails for receivers whose handlers take no argument, or that live on the camera and read Input directly.

In Deliver I handle the pointer side before notifying. For OnPress with a bool, I set hoveredObject to the object, which is what NGUI would report under the pointer. Then I set mouseDown to the bool and mouseUp to its negation. For OnDrag with a Vector2, I add the delta to mousePosition as a Vector3 with z zero. The notify still happens afterwards with the parsed argument, so message-based receivers behave as before. mouseDown and mouseUp are one-frame edges like keyUp, so LateUpdate has to clear both alongside it. The position persists, which matches a held drag. I still need to check that the project's Input has settable mouseDown, mouseUp and mousePosition members, and the press/drag path probably also relies on a held-button flag that needs a look.

Edge cases: a drag without a preceding press just moves the pointer. That is what the slider zoom test does. A malformed delta with the wrong number of parts falls through to the remaining conversions rather than becoming a Vector2. An OnPress whose text isn't a bool skips the pointer update entirely. The world setup must also provide the objects these tests address: an EventToMoveCamera on gameMap and the fight and player maps, a positioned and rotated main camera, and a slider wired to it.

Tests should pin several things. A 100-pixel drag on the ground pans the main camera against the drag by the expected distance. A further drag past the edge leaves the camera where the clamp put it. Slider drags set the orthographic size to maxSize, then to the expected fraction between minSize and maxSize. A vertical drag on the ranking moves the view camera by the opposite offset.